Generating a new family type from an exported item gives wrong results in several ways. Items exported without a valid category fail to get a usable category. Pipe connectors do not get their flow direction: the In/Out value lands on the connector radius instead, and ports after the second would get values beyond Out. The generated shape is visible only in plan views. Items that are neither fittings nor equipment end up one unit off along X from where their ports are. New types should come out usable, with correct connectors, visible in all views and at their exported place.

Today the type generator copies _ExportedEnt.iCategory straight into _Category. When the export carries BuiltInCategory.INVALID, there is no real category to build with. I plan to fall back to OST_GenericModel in that case. The existing "VALVE" override still runs afterwards, so a valve description without a category still ends up as a pipe accessory. Only the INVALID case changes. Any valid category passes through untouched.

The connector helper creates a pipe connector, sets the diameter, and then writes `side` into CONNECTOR_RADIUS_PARAM. That overwrites the radius and never sets the flow direction at all. The value belongs in RBS_PIPE_FLOW_DIRECTION_PARAM. The caller starts `side` at 1 and, as its comment says, raises it for each connector placed. So a fitting with three or more ports would pass 3 or more, which is not a valid direction. I would rather clamp at the point of use with Math.Min(side, 2) than rework the counter in the loop. That makes the first port In and every later port Out, and I will update the caller's comment to say so. Whether the enum values really map to 1 and 2 is worth checking once in the API.

In the direct-shape step, SetShape uses DirectShapeTargetViewType.Plan, so the geometry is missing from 3D and section views. Default is the right target there. The translation also starts as XYZ.BasisX, so anything that is not a fitting or equipment gets shifted one unit off its ports. Starting from XYZ.Zero leaves those items in place. The fitting and equipment branches still compute their own offsets.

A test should build the type's direct shape for a plain cylinder with a generic-model category. It should then assert that the bounding box minimum stays near the exported position rather than being shifted in X.